Projectiles fired by special and ranged attacks get their physics layer from bare numbers (9 for player-owned ammo, 11 for enemy-owned). Nobody can tell what those numbers mean, and they break quietly if the layer setup changes. The layer should be stated by name so the intent is clear.

In SpecialAttack, when the ammo spawns, the code checks OwnerCharacter.UnitOwner. Player-owned ammo flies right and goes on layer 9. Everything else flies left and goes on layer 11. RangedAttack has the same branch with the same two literals. The numbers only mean something if you cross-check them against the project's layer table, and the two attack classes could drift apart if one is edited and the other isn't. I'll swap the literals for named members of CustomLayer cast to int, AllySight for the player branch and EnemySight for the other. I'm choosing the enum over LayerMask.NameToLayer because it avoids a string lookup on each shot and is checked at compile time.

The main risk is a wrong mapping. AllySight and EnemySight probably need to equal 9 and 11 exactly, and I still need to confirm that against the enum and the project's layer settings. Nothing should change in behaviour. A test should fire one projectile from a player-owned unit and one from another unit, and check that each ends up on layer 9 or 11 as before.